Across the analog calculation code, many helpers store a result in a one-off local and return it on the next line. This adds clutter to otherwise simple formulas and makes them harder to read. The formulas should be returned directly, and every numeric result must stay exactly the same.

In the inductor peak-to-peak code, the boost VinMax method computes Ilpp as SlopeCurrentOnTime times dcc.DutyCycleMin divided by inputs.FrequencySwitching times 1, then returns it. CalculateInductorPeakToPeakCurrent builds ILPP as SlopeCurrentOnTime times DutyCycle times 1/FreqSw and returns that. Neither local is used for anything else. I will return each expression directly and leave the arithmetic untouched, including the odd "* 1" and the "1 / FreqSw" form. Rewriting those could change floating-point rounding, and that is outside this cleanup. The comment saying a negative result is returned as it is stays, because the behaviour does not change.

The same pattern appears in the RMS switch, rectifier, output capacitor, inductor and shared helper classes, so I will treat those the same way. Tests should pin down the current outputs for representative boost inputs, including a negative result here, so that anything beyond a pure refactor would be caught.